Program's final status line looks up the "sc_title" page twice in one expression just to report whether the title is shown. The doc comment also gets the startup order wrong: it says the first scene is built before "UI" is registered. The line should do one lookup, and the comment should match what actually runs.

Main registers the "UI" scene builder in Host.sceneBuilders, calls FirstScene.Build(), and runs Host.RunFrames(frames). It then prints a line with the frame count, Master.started, golds, and whether the title page is shown. For that last part it calls UI.getPage("sc_title") once for the null check and again to read shown. I'll fetch the page once into a local Page title and test title != null && title.shown. The null check stays, because the title may not exist by the final frame, for example when the frame count is too short to reach it. This probably doesn't change behaviour unless getPage has side effects, which I'd still check. It just reads more clearly.

The summary comment currently puts registering "UI" in parentheses after building the first scene, but the code registers it first. I'll reword the comment to follow the code's order and keep the 600-frame, 6.5 s intro description. Alongside this, an unused System.Linq import is being dropped in another file. A quick run should print the same "Ran … frames" line as before.